When switching between chapters in the dungeon window, rows left over from a previously viewed chapter stay visible in the list. The list should show only the dungeons belonging to the currently chosen chapter, so players aren't shown or able to pick entries from another chapter.

The refresh in DungeonWnd walks curChooseChapter.idList, looks up each dungeon's group, and creates or reuses a DungeonSingle keyed by group id in allItems. Rows are cached and never discarded, and nothing hides rows whose group is absent from the new chapter. The existing comment even admits it. So after changing chapter, stale rows from earlier chapters remain active under the grid.

The simplest fix is to deactivate every cached row in allItems at the start of the refresh, inside the curChooseChapter null check, and let the loop re-enable or recreate the rows the chapter needs. I prefer this to destroying and rebuilding the rows because the reuse by group id stays intact. I also prefer it to diffing old and new id sets. I still need to check that the reuse path actually calls SetActive(true) on an existing row, or reused rows will stay hidden. The comment should be updated to match. A test should switch from a chapter with more groups to one with fewer and assert that only the new chapter's rows are active.